In the planar closest-point routine, the clamped parameter coordinates are stored in variables named num and num2. These names hide what the values are and make the clamping logic harder to read and review. The code should name them after the U and V coordinates they hold, with no change in behaviour.

The routine projects the point onto the Plane Geometry to get a PointUV param. It clamps param.U to the start and end of boundingBox.RangeU, then clamps param.V to the start and end of boundingBox.RangeV. Finally it evaluates the plane at the clamped pair. The logic is sound, but the locals are called num and num2. A reader has to trace each one back to param.U or param.V to know which axis is being clamped. That makes a swapped-range mistake easy to miss in review.

I'll rename the two locals to u and v and leave the Math.Max/Math.Min order and the Evaluate call exactly as they are. I could also merge each clamp into a single expression, but that goes beyond a pure readability rename, so I won't. The variables are local, so nothing else has to change. Existing tests of the closest-point behaviour should still pass. It is probably worth having cases with points outside the box in U and in V separately, to confirm each axis stays clamped to its own range.